The code still carries a leftover "Colina_" prefix on many types, while everything already lives under the Welmerio namespace. The light-disk puzzle, its base puzzle class, the glyph unlocker, the object ids, the inventory, the camera, the player control, the helper message and the system manager all use this mismatched naming. I want the game's own types to carry the Welmerio prefix consistently, so the code reads as one project and new work stops copying the old name. Behaviour must not change. The disk puzzle, the pillar puzzles and the object information still have to work exactly as they do now.

The light-disk puzzle is a MonoBehaviour derived from Colina_Puzzle inside Welmerio.Puzzles. When the player starts it, beforeStartPuzzle checks each light disc through profileManager. If a collected disc is still in the inventory, it opens Colina_Inventory and returns. Otherwise it turns on the selection canvas, moves Colina_PlayerCamera and plays the ponder line once if no disc has been placed yet. AddObject accepts LightDisc1 and LightDisc2 only while checkPlayerPuzzleObject matches typeof(Colina_Puzzle_LightDisks). The solve coroutine presents the Glyph, posts a voice event and shows a subtitle through Colina_HelperMessage and Colina_SystemManager. The logic is fine. The problem is only that every project type it touches uses a prefix that no longer matches the namespace.

The rename has to happen across the whole codebase at once. The types this file uses are declared in other files: the object class with its Id enum, the inventory, the player camera and control, the helper message, the system manager, the glyph unlocker and the Colina_Puzzle base. So this file has to follow those declarations and cannot be renamed on its own. I will apply the same mapping to the puzzle class, its base, the Glyph field type, every Interaction.Colina_Object.Id reference, the IGUI singletons, the Player singletons and System.Colina_SystemManager. A partial alias or shim would keep both names alive and defeat the goal. I also want the change to be purely mechanical, so I will leave the enum values, Wwise event strings such as "play_vx_alex_wild_ponder", and control flow untouched.

One spot needs particular care: the typeof argument in AddObject. If the class name changes and that argument does not, the file will not compile, which is good. But it is also where a careless search-and-replace could point the check at the wrong type, so the argument must name the renamed class itself. The AddObject override signature must also keep matching the base class after the Id enum moves to its new owner type.

The renamed pillar puzzles show a related wrinkle. There, [System.Serializable] becomes [global::System.Serializable]. Inside Welmerio.Puzzles, a bare System probably resolves to the project's own Welmerio.System namespace before the framework one. As far as I can tell, this file has no such attribute, and its System.Welmerio_SystemManager reference is meant to hit the project namespace anyway. Still, I will check the rest of this file for any bare System usage that should point at the framework.

On the Unity side, the class name has to match the script file name, or the component stops binding. Scenes and prefabs reference scripts through the asset's meta GUID, so the file has to be renamed together with its meta file rather than deleted and recreated. That still needs a look in the editor, including for the Glyph inspector reference, which should survive because the field name is unchanged.

Compilation is the first test. After that, a play-through of the disk puzzle should confirm three things. With a disc still in the inventory, interacting opens the inventory. Placing a disc through AddObject activates Disk1 or Disk2, and other objects are refused. Solving presents the glyph and plays the "what" line and subtitle. The pillar and object-information interactions should be spot-checked the same way.